When the registration form (moduloiscrizioni) is requested, the argument carries only anno, gara and logo and no print mode, yet the form is still handled as if a fixed mode had been sent. It should behave as a report that stays on screen for the user, as its caller intends, instead of under an assumed mode.

LeggiArgomento splits the argument and fills the fields the handlers read. For "moduloiscrizioni" it takes anno, gara and a trimmed logo from positions 2 to 4. It then sets modostampa to the hard-coded "ANT", although the caller never sends a mode. That forced value probably sends the form down whatever path the handlers tie to "ANT". The caller's intent is only that the report stays on screen. The fix is to stop inventing a mode: drop the assignment and let modostampa keep its no-mode value. I could map it to some other constant instead, but that would only swap one assumption for another.

I also need to correct the summary comment. It groups moduloiscrizioni with statinoa8*, and it should now say that this layout sends anno, gara and logo and no mode. One edge case needs checking. If modostampa is not cleared at the start of LeggiArgomento, a value left over from an earlier call could leak in. I also need to confirm that the handlers treat an empty mode as on-screen display. A test should parse a moduloiscrizioni argument and assert that anno, gara and the trimmed logo are set and that modostampa is empty.